When the app is opened from a link while the splash screen is showing, that link can be queued twice: once when the splash is created and again when initialization finishes. The link then gets handled twice. For a link that leads nowhere, dismissing the error probably brings up the same error again instead of returning to Home. Each link that opens the splash should be queued exactly once, and the later checks should still know whether it was queued.

Today `QueueLink()` both queues the intent's link with `IPhxDeeplinkService` and reports whether it did. It is called in `OnCreate`, to decide whether to finish and navigate inside the running app. It is called again in the initialization-complete path, to decide whether to skip `base.InitializationComplete()`. When the service already resolves in `OnCreate` but there is no `MainViewModel` yet, the splash stays open and the second call queues the same `Intent.DataString` again. Calling it twice for the check is the cause: the question "was the link queued" costs a second queue each time it is asked.

I'll store the result in a `_linkQueued` field and have `QueueLink()` do nothing once it is set. Both call sites then read the field. The second call still matters, because in `OnCreate` the deep-link service may not be registered yet. In that case the link is queued later, once the service exists. If `QueueDeeplink` returns false, the field stays false and the later call tries again, which seems right.

A test should open an unknown link, confirm the error prompt, tap OK, and land on Home with no repeat prompt. That pins down the single queue. The offline guided-setup test belongs to the same set of changes but probably needs its own look.